The panda script relies on names that say nothing about what they hold. The most important is a private flag, `_LFLAG`, that records whether the panda is dying from a laser burn rather than from a real collision. The death path depends on this flag to decide when a shield soaks the hit and when a null collision is ignored. Temporary points in the random spawn-position search are also named `_p` and `_q`. Readers have to trace every use to understand them. These names should describe their purpose. Gameplay behaviour must not change.

Today, when the laser handler decides the panda is not protected, it sets `_LFLAG` to true and calls `Death()`. In `Death()`, after the `godModeTimer` early return, a shielded panda with a null `col` and `_LFLAG` set loses its shield and returns. Further down, a null `col` without `_LFLAG` logs "Null death!" and returns. So the flag really means "this death was caused by a laser burn". The name hides that, and the existing comment in `Death()` has to explain it. I'll rename it to `burnedByLaser`. That matches how it is used and lets the comment read naturally. I'm renaming rather than restructuring, for example by passing a death cause into `Death()`. That would change signatures and touch every caller, and this job is only about clarity.

In the random-position routine, `_p` and `_q` hold screen points converted with `Camera.main.ScreenToWorldPoint`. The first is the candidate point; the second is the replacement chosen after an overlap with a collider from `PandaDatabase`'s map data. I'll call them `point` and `nextPoint`. The comment about the last attempt returning the untested point stays as it is. I'm not changing that behaviour here.

The flag is a private field declared under the FLAGS region next to `bossActive`. Because it is private, nothing outside this class should refer to it by name. I still need to search the project for any string or reflection use of `_LFLAG`, and for any serialized reference, before assuming the rename is purely local. The locals are purely local. Behaviour should be identical. A quick test should still check three cases. A shielded panda hit by a laser loses only its shield. An unshielded one dies. A null-collision death without a laser burn is still ignored with the log.